The view model's Dispose(bool) disposes AttributesViewModel and Model even when it runs from the finalizer. That touches other managed objects on the finalizer thread, where they may already be finalized or hold thread-bound state. Owned children should be disposed only on an explicit Dispose call.

Right now Dispose(bool disposing) returns early if _disposed is set. Under the disposing branch it clears _galleryImageViewModelBehavior and detaches the handlers, including VideoDurationChanged on the DAM image model. AttributesViewModel.Dispose() and Model?.Dispose() sit outside that branch, so they also run when disposing is false. On the finalizer path, managed references may already have been finalized, and disposing them there breaks the usual dispose pattern. My fix is to move both calls inside the disposing block. I keep the _disposed = true assignment after it, so a throw still leaves the flag false and a retry can happen. I also update the comment so it matches the new behavior. The gallery VirtualCanvas view model has the same shape, so it needs the same change.

A test should check that Dispose(false) does not dispose AttributesViewModel or Model, and that Dispose(true) disposes both exactly once. A second call should do nothing. A null Model should be tolerated here.